Text extraction and the optimised merge misbehave in four ways. Cleaned text silently drops any line whose text already appeared elsewhere on the page. It never returns at all when a font gives the space character zero width. The line boxes from the text info list stop at the first chunk instead of the line's real end. An optimised merge takes its page size from whichever file comes first, so a small first file shrinks the whole A4 layout. Extraction should keep repeated text and always finish. Line boxes should span the whole line, and merged output should always be A4.

Today the extraction strategy drops a rendered chunk whenever any chunk already kept has the same text, wherever it sits. That was meant to hide text drawn twice over itself. In practice "Total" on one line and "Total" on the next collapse into one. The existing test even pins that loss down: it expects "Total" followed by the gap and "12", then "Fin", with the second "Total" gone. I will narrow the duplicate check to the same text at the same start point, x and y both. Overprinted text still appears once, and a real repeat survives. I will rename the test to say it keeps repeated strings, and have it expect the "Total" line between the other two.

The gap-filling loop adds one space per CharSpaceWidth of distance, using while (totalDist < dist) and adding CharSpaceWidth on each pass. If a font defines the space glyph with zero width, totalDist never grows and the loop spins forever. When the width is not positive, I will have the step jump by the whole distance. That writes exactly one space and leaves the normal case untouched. The test for it needs a font that really has a zero-width space, so I will build a small Type3 font in the test. It has a boxy 'a' glyph, a round 'b' glyph and a space defined with width 0. I will draw "ab" at 72 and "ba" at 300 on the same baseline. Since the failure mode is a hang, the test should run the cleaning call on Task.Run and assert that it finishes within 30 seconds, rather than block the run. It should then check that the result is exactly "ab ba", with a single space.

The line objects build their box at construction. appendText moves BottomRight to the end of the added chunk but never updates posX2 and posY2, so a two-chunk line reports the first chunk's right edge. I will recompute posX2 and posY2 from the new BottomRight with the same ratio and the 297 mm flip used elsewhere. For the test, I will add a third line "Total\t12" to the existing position test. "12" starts at 300 pt and is 13.3 pt wide in Helvetica 12, so posX2 should be 313.3 × 0.353 within 0.1. The first assertion has to compare only the first two lines now, so it takes two.

For the merge, OpenDocument sizes the document from the first reader's first page, rotation included, while the stacking positions use PageSize from the constructor. An A5 first file therefore gives A5 pages with A4 coordinates. The simpler and consistent choice is to size the document from PageSize as well, rather than trying to adapt the stacking to the first input. The input parameter then only serves as the first reader. Its doc comment should stop claiming that it sets the page size.

The new merge test merges an A5 file and then an A4 one. It asserts that page 1 of the output has A4 height and that the text reads "Petit" then "Grand". It relies on a Pdfs.Pdf overload that takes a page size and font size, which I need to confirm exists or add to the test helper.

Alongside this, I am probably also tidying resource handling in the reader cache. A new path should close the previous cached reader. pdfTermineDecoupe should clear the cached name so the same file can be split again. The split's output FileStream should be closed explicitly after the Document. The split test gets a second split of the same file after finishing. Those are covered in their own test file rather than here.